The insert and update table classes for ContractNoticeDocList, and their siblings across the Tendering entities, cannot be passed directly wherever an IEnumerable<SqlDataRecord> is expected, as when building a table-valued parameter. They should be usable as record sequences themselves, so callers do not need casts or wrappers.

ContractNoticeDocListInsertTable derives from InsertTable<ContractNoticeDocList>, and ContractNoticeDocListUpdateTable derives from UpdateTable<ContractNoticeDocList>. Their bodies appear to stream SqlDataRecord rows. The update table keeps a counter field for row numbering. Whether the base classes expose IEnumerable<SqlDataRecord> on their own still needs a look. Probably they do not, or they do not do it consistently, because code that wants that interface cannot use these classes as they are.

The fix I want is small. Each concrete table declares IEnumerable<SqlDataRecord> next to its base class, and I don't rewrite the base generics. I apply this across every Tendering table (AuctionRound, Holiday, AssignationHistory, ContractSuspensionReason, and the others) so they all behave the same way. The existing GetEnumerator implementations have to satisfy the interface. I need to check that the names and return types match, and that SqlDataRecord and the generic collections namespaces are imported in each file.

The counter is never reset, so a second enumeration keeps numbering where the first stopped, and this change does not alter that. A test should assign each table to IEnumerable<SqlDataRecord>, enumerate it, and confirm that the column order and row count are as expected.